The inventory history view for an item tells users too little. Its info card shows only the default supplier, and its customer fields are always empty. The production orders grid and the per-warehouse stock grid do not give the figures planners work with. The card should show the item's master data: name, group, unit, on hand, committed, on order, available, reserved, min/max stock, procurement and disposition, batch/serial management and picture. Production orders should list the open Beas work order lines that make or use the item. Each warehouse row should show SAP and production figures, reservations, locked stock and whether the warehouse holds the item in bin locations.

Today `GetItemInfo` looks the item up by `CodigoItem` and fills only `DefaultSuppCode` and `DefaultSuppName`, with `CustCode`, `CustName` and `CustPartNo` hard-set to null. The production grid reads rows carrying `SourcePosId`, `Warehouse`, `Description`, `Remaining` and `DocState`. `GetProductionOrdersPage` batch-loads source document numbers for those rows, and a row's status is "Open" or "In Progress" depending only on whether `DocState` is blank. None of this reflects what the Beas work orders actually plan, make or consume.

For the card, I match on `ItemCode` and project the full `ItemInfoCardDto` straight from the item row, coalescing every nullable quantity to 0. `Available` is on hand minus committed plus ordered, the way SAP counts it. `ManageBatchNumbers` and `ManageSerialNumbers` are true only when the flag is "Y". `Reserved` cannot come from the item row, so I sum `Reservations` for the item in a second query. I run that query only when the item exists, so an unknown code still yields null rather than a card with only a reserved figure.

For production, the query becomes the union of two sources. Open `WorkOrdersPositions` for the item are the lines that make it: source "P", with planned quantity and made quantity. Open `WorkOrderMaterials` are the lines that use it: source "M", with the quantity needed in warehouse units, quantity booked, and `BomLineId` as the position id. A line counts as "In Progress" once something was made or booked, otherwise "Open". I concatenate in SQL so filtering, counting and paging still happen on the server, and the existing `ProductionSourceHeader`/`ProductionSourceComponent` and status constants keep their meaning. The row shape changes (`WoPosId`, `Source`, `Status`, `PlannedQty`, `ProducedQty`, `DueDate`), so whatever maps grid keys onto `ProductionOrderRow` has to move from `Date` to the new fields. The negated-predicate helper for status filters needs checking against `Status`, and the page method that builds the DTOs has to be rewritten for the new row.

For warehouses, each OITW row for the item carries its own figures. Production commitment is the open material quantity minus booked, and production on order is planned minus made on open positions; both are limited to that warehouse's code. Reservations are summed for that warehouse. `Locked` is the whole on hand when the warehouse is marked `BeasLocked` "Y", otherwise 0. `HasBinLocations` is an existence check on `BinLocationItems`. I keep these as correlated subqueries inside one projection rather than loading work orders and grouping in memory, so the query stays composable with the grid filter.

Along the way, the grid filter and sort go through `BuildFilter`/`BuildSort` helpers instead of the extension methods. The column maps and the MRP and production page methods leave this part of the partial class; I still need to confirm every map key the grids send exists where the maps end up. I also drop the fully qualified `System.Linq.Expressions` names. Other parts of the class change to match: serial numbers come from OSRI status, and warehouse reservations reuse the item-level reservation query.

Tests should pin down several things. `Available` should equal on hand minus committed plus ordered, with nulls taken as 0. `Reserved` should be the sum of the item's reservations, and an unknown item code should return null. Closed positions and materials should be excluded. A line with nothing made or booked should read "Open", and one with a positive made or booked quantity should read "In Progress". A warehouse without work orders or reservations should show 0 for those sums, not null. Locked stock should appear only for a Beas-locked warehouse, and bin locations should be reported per warehouse rather than per item.